The terrain-building selection window (Zone size, Brush Size, and the brush size readout) misbehaves when it is built. The four text-only labels in it (the "Size" label, the blank Y-size label, "Brush Size", and the "brushSize" readout) are created with no image name at all, unlike every other part in the window. The window should build cleanly, with these labels showing text and no image, so that zone sizing and brush sizing in the terrain editor can be used without trouble. The labels' positions, text and keys should stay exactly as they are.

In the terrain-building window, every part passes a name as the first argument to its constructor except four. The Buttons pass names such as "ui_minusBtn", "ui_plusBtn" and "classIcon_unknown". The four plain UIPart labels pass null instead. These are the "Size" label keyed "sizeX", the empty label keyed "sizeY", the "Brush Size" caption, and the "0" readout keyed "brushSize". The first argument is probably the image or texture name the part draws, so these labels are meant to be pure text.

The likely problem is that UIPart does not expect a null image name. It probably uses the name directly, for example as a lookup key or in a string comparison, and a null there either throws or takes a different path than an empty name would. I still need to confirm exactly how the constructor and draw code treat that argument. What matters here is that the Buttons already pass "" in their later string slots, and that seems to be the convention for "none" in this UI code.

I could make UIPart itself tolerate null by normalising it to "" in the constructor. That would protect every caller. But it changes shared behaviour for parts across the whole UI, and I don't yet know whether some caller relies on null meaning something distinct. The narrower fix is to pass "" at these four call sites. That matches how the rest of the file already expresses "no image", and it leaves everything else about each label unchanged: positions, text, FontStyle.smallStats, Color.White, and the keys "sizeX", "sizeY" and "brushSize". The keys matter because other code probably finds and updates these labels by name, for example when modifyZoneSize or modifyBrushSize runs. So the keys must not move. The comments stay true as well: the empty Y label still relies on the single "Size" label to cover both axes, and the brush readout still starts at "0".

There are a few edge cases. The "sizeY" label has empty text as well as an empty image name, so it draws nothing until it is updated. I have to make sure an all-empty part doesn't trip a zero-size measurement somewhere; that needs a check in the drawing code. The "Brush Size" label has an empty key, which is already the case, so nothing changes there. Other windows may still pass null to UIPart in the same way. A quick search for "new UIPart(null" across the project is worth doing, so the same fix can be applied where it's needed.

In the same pass, the content loader is gaining a registry of body structures (humanoid, boat, single), filled in when the dictionaries are created. That is separate from this window. I'll keep the two changes independent in my head and not assume the label fix depends on it.

A test should build the terrain select window and check that it builds without error. It should then check that the parts keyed "sizeX", "sizeY" and "brushSize" can be found, that they show "Size", "" and "0", and that they have no image. Pressing the plus and minus buttons for zone size and brush size should still update those labels.